Permission checks in the product forms pass bare numbers such as 1901 to Utility.CheckOperation. The numbers say nothing about the permission they guard, so the cost-masking logic is hard to read and easy to get wrong. The checks should name the permission in place of the raw code, and their behaviour should not change.

This form calls Utility.CheckOperation(1901) in two places. In the constructor, when the call returns true, txtCost shows "*****" and btnResetCost is disabled. In the save path, newProduct.Cost is parsed from txtCost only when the check is false, so the masked text is never saved as a cost. The other product forms and the product list make the same call with 1901. A sales-list binding uses 1302 in the same way. The problem is only readability: a reader has to know what 1901 means.

The OperationCode enum in Evmenia.DranoNo.Components.Enumerations already has a member, 产品资料_查看成本价, for this operation. I plan to cast that member to int at each call site and add the using directive. I will not change CheckOperation to take the enum, because that would touch every caller. The cast has to give exactly 1901, and I still need to confirm that. The comments still mention 1901, which is fine. A test should confirm that both branches behave as they did before.